The fight systems still build against the old navigation API. The idle checks compare against statuses from the old navigation code, and callers of ResetUnitTargets have to pass the force-cast flag every time. The code should compile against the current navigation and dependency helpers, treat a standing agent as idle, and keep behaving as it does today.

Today ResetUnitTargets takes withForceCastRest with no default, so every caller has to spell it out. Further down, an idle agent is detected by comparing _agentStatusDataRW[unitEntity].CurrentStatus with Navigation.AgentStatusType.None. The navigation status is now expressed through Utility.EnumsStorage.PathRequestStatus. The return-to-position check in the other fight file is moving to PathRequestStatus.Stand as well. So here "idle" has to mean Stand, or the comparison will not compile. Stand is also what keeps the skip-ForceStop-unless-forced logic meaningful. I should confirm that Stand really marks an agent that has no active path request, matching what None meant before.

I am giving withForceCastRest a default of false. Reset-without-clearing becomes the plain call, and force cast is cleared only when asked, as the comment already says. Any caller that passed false can drop the argument, and callers that pass true stay explicit. Alongside this, the system's setup builds Navigation from the system itself, and the read-dependency helpers are called on this. A test should show that a standing unit is not stopped again unless forceRequestPath is set, while a moving unit is stopped.